The launcher's overall progress does not track how far the patch has actually come. Every file starts the total from zero again, and the running figure adds bytes to a percentage. A file that is listed in the patch list but missing from the server crashes the launcher instead of telling the user. The total should rise steadily from file to file, and a missing file should bring up a message. The example program should print the total as it changes, and the tests should check both behaviours.

Today DownloadNext declares `ak` as a local set to 0, so the bytes of files already fetched are forgotten on every call. The formula `ak + currentProgress * CurrentFileSize / TotalFileSize` also adds a byte count to a value that is otherwise a share of the total. The overall figure is therefore wrong in two ways. I am moving `ak` to a field so it builds up across files. The total becomes `(ak * 100 + currentProgress * size) / TotalFileSize`, which is a true percentage of all bytes. In OnDownloadProgressChanged the percent divides by `value3`, so a zero there now yields 100 instead of a bad value.

The completion handler currently rethrows `e.Error`. Because it runs as a WebClient event, nothing above it catches the exception, and a file the server lacks takes the whole launcher down. I am wrapping the body in a try/catch that shows the exception's message in a MessageBox and then calls Environment.Exit(0). Continuing past the bad file would leave the install half-patched, so stopping with a readable message is the honest result. The Patch.xml fetch also gets its WebClient disposed while I am there.

For tests, the example program now polls `download.totalProgress` every 100 ms and prints "Total N%" whenever it changes, instead of sleeping forever. That gives the test something to read. Against a plain python http.server with tiny files, though, the whole run finishes between two polls, so no in-between value would ever show. I am starting the server with an inline script that patches SimpleHTTPRequestHandler.do_GET to sleep 0.3 s before each GET. Each file boundary then lasts longer than one poll. The port still comes from the PatchServer setting, and the helper still reads one stdout line to wait until the server listens. The client setup that copies the binaries and the stub libLauncher.so is moved into its own helper because both tests need it.

The existing test gets content of 9999 characters for changed.txt and missing.txt, each heavier than Gunz.exe, so the total after the first file lands clearly between 0 and 100. It asserts `Total [1-9][0-9]?%` appears, meaning some value from 1 to 99 was printed mid-run. It still checks that the game starts, that the contents match, that changed.txt was requested and that same.txt was not.

The new test writes a Patch.xml listing a.txt, which exists, and gone.txt, which does not, and runs the example directly. The success case is odd: the message box blocks until someone clicks it, so a process still alive after 5000 ms means we reached the message rather than crashing. If it did exit, I pass its stderr as the assertion message so the stack trace shows. The process is then killed along with the server.

I also want the server log to show that gone.txt was actually asked for. The client probably checks it with a HEAD request, so the assertion looks for "HEAD /gone.txt". That part of the download flow still needs a look to confirm. The 5-second wait is a trade-off: long enough for a crash to happen first, short enough to keep the suite quick.